Several places in the WebGrid code carry explicit casts to object that add nothing: values passed to SerializationInfo.AddValue in the GetObjectData methods, and null checks on the custom editor collection, on custom editors and on the resolved selected data source. They make the code noisy and hide what is being serialized or compared. I want these redundant casts gone so the code reads plainly. Serialization output and null-check behaviour must stay exactly the same, because serialized grid state and editor collections have to keep round-tripping as they do today.

Today the GetObjectData methods write each non-default property with the value cast to object: BaseEditorType, DropdownButtonImageFile, DropdownButtonType, Tag, FilterText (through filterText), FilterType, and every item of the editor collection through this[num]. The casts change nothing at the call site as long as the argument would bind to the AddValue(string, object) overload anyway. SerializationInfo only has typed overloads for primitives, decimal and DateTime. A string or a reference type such as a collection item has no other match. An enum cannot convert implicitly to an integral type, so it also lands on the object overload. Still, I need to confirm the declared type of each property before dropping its cast. If BaseEditorType, DropdownButtonType or FilterType turned out to be an int or bool rather than an enum, removing the cast would quietly switch the overload, and with it the stored type.

The null checks in AddFromCollection, CopyFrom, Add and OnDataSourceChanged compare against null through an object cast. That form only matters when the compared type defines its own == operator, because the cast forces a reference comparison. resolvedSelectedDataSource is an IEnumerable, and interfaces cannot declare operators, so that one is plainly redundant. For WebGridCustomEditorCollection and WebGridCustomEditor I still need to look for an operator == overload on them or their bases. If either has one, the plain comparison would call it, which could recurse or treat an empty instance as null. In that case the cast would have to stay, or I would switch to ReferenceEquals rather than drop the cast.

I am keeping each change local to one cast and not restructuring the serialization code. The aim is readability with no change in behaviour, so no conditions, key names or write order change. The same cleanup appears elsewhere: the System.Enum casts before ToString on GridLineStyle and the object[] casts on null arguments to PropertyInfo.GetValue. Those go together with this work and need the same check that overload choice stays the same.

A test should serialize a WebGridCustomEditor with every optional property set, and a WebGridCustomEditorCollection with a few items. It should check that each key is present with the same value and runtime type as before, and that both deserialize back to equal objects. Other tests should call AddFromCollection and CopyFrom with null, confirming the early return and the null result, and call Add with a new name and an existing name.